Several result and type enums in the shared device interfaces are too narrow for what device drivers and callers now need to report. The scale read status cannot say that a scale was cleared and reconnected. The card write result has no way to signal that a write cannot be voided or that more writes are pending. Prepayment support cannot express partial wildcard support, and the print type, fiscal transaction and choice enums lack several kinds. Extend these enums so the new cases can be reported. Code that already uses the existing names and stored numeric values must keep working unchanged.

Each of these enums in SharedInterfaces is a closed set of named states that drivers return and the front end switches on. The scale status ends at Abort. WriteResult ends at BalanceOverwritten. The prepayment behaviour only knows Deny, WildCardAccepted and WildCardNotAccepted. PrintType has just Invoice and Receipt, and the fiscal transaction kind has Normal, Copy, Training and Proforma. Any new situation a device produces is forced into an existing value, often GenericError or CustomError, and that hides what actually happened.

I want to append the new members after the last existing one. None of these enums assigns explicit numbers, so values are implicit and ordinal. Inserting in the middle would shift the numbers, and SpecialPrepaymentBehaviour is mapped through FieldValueConversionMapping from a bool to Deny, so stored or converted values probably depend on positions staying put. Appending keeps every existing number unchanged.

I also want alias members such as Ok = WriteOk, NoCard = CardNotPresent, Default = Choose and RECEIPT = Receipt. Other names for the same states are probably already used by callers or other modules, and the related UI message-type enum gets colour aliases the same way. An alias shares its target's value, so it adds no new state. The trade-off is that Enum.ToString and Enum.GetName return only one name for a shared value, and which one they return is not documented. Any code that persists or logs enum names, or round-trips them through Enum.Parse, still needs a look. Switch statements cannot have two case labels for an aliased value, so a case list that names both an original and its alias would fail to compile. Callers that switch exhaustively may also need a default branch for the new members such as HasMoreWrites and CannotVoid.

Tests should check three things. Every existing member keeps its old numeric value. Each alias equals its target, for example WriteResult.Fail == GenericWriteError and PrintType.RECEIPT == Receipt. The bool-to-SpecialPrepaymentBehaviour conversion still yields Deny for false.